The quality-handling utility and several gameplay scripts are hard to read. Low quality is checked against a bare number, a local that saves the camera's culling mask is misspelled, and there are needless casts and parentheses. I want the same behaviour with clearer code: low quality named as such, the typo fixed, and the redundant casts dropped. The code will be easier to maintain and less likely to go wrong.

In the quality utility, both the camera setup and `HandleQualityForGameObject` test `GUIMySettings.Quality == 0` to mean low quality. The snow particle script and `QualityController` do the same. A reader has to know that 0 means low. I'll compare against `GameQualityType.LOW` everywhere instead. It's worth confirming how `Quality` is typed and that `LOW` really equals 0 before relying on it, because any mismatch would change which objects get their lights stripped or get destroyed. The blob-shadow branch still checks `Quality != 2`. I'm not touching that condition in this pass, so it still needs a look on its own.

The local that saves the camera's culling mask is spelled `originalCullingMusk`. I'll rename it to `originalCullingMask` in both places it appears, where it is saved and where it is restored when `p_disableCamera` is set. The `Instantiate` call is wrapped in extra parentheses inside its cast, so I'll drop them. The same tidying fits `DeadlySurface`: the `Camera` cast and the `(bool)` cast there are redundant. Some other names are misleading, such as `planePlane` in `BloodFlowScript` and a board held in a variable named after the character. Nothing should behave differently. A test should check that low quality still disables lights and destroys quality-gated objects, and that the culling mask comes back to its original value.